The store tests' constructor still carries a leftover debugging probe. It sends all console output to a log file at a fixed /tmp path. That fails on any machine where the directory is missing, and it takes over Console for every test that runs afterwards. The file's using directives have also drifted out of order.

Separately, the promocode test only checks that a complete code enables the Ok button. It never checks that a partly typed code leaves Ok hidden, so a regression that enables submission too early would pass unnoticed.

The `StoreTests` constructor calls `IAPManager.ResetForTest()`. It then builds a `System.IO.StreamWriter` on "/tmp/store/probe.log" with `AutoFlush` on and passes it to `Console.SetOut`. This was clearly a temporary probe. It ties the suite to one filesystem layout, and the constructor throws if that directory does not exist. It also leaves global console state pointing at a file that nothing ever closes. `Dispose` only resets the IAP manager, so the redirect outlives the test class. I'll delete those two lines outright rather than guard them behind a check or move them into a fixture. Nothing in the tests reads the log, so there is no behaviour to preserve.

While I'm in the file I'll sort the using block. Right now the `DRARITEC.PatrolQuest.Assets.Scripts.*` namespaces are split around the `DRARITEC.LeoTig.UI` and `DRARITEC.Market` imports. `NormeNo`, `PatrolQuest.Start`, `UniRx` and `GameAnalyticsSDK` are scattered through the middle. Putting them in plain alphabetical order changes nothing at compile time, but it makes later additions easier to review. Other test files in the project are gaining usings at the same time, so consistent ordering helps.

The real coverage gap is in the promocode input test. Today it opens `PromocodeInputWindow` and finds its `InputField`. It types the code in lower case with " !" appended and asserts that the field normalises this back to `code`. Only then does it look up "InputBlock/Ok" and assert that the button is active. That shows the field normalises what is typed and that a full code enables Ok. It says nothing about the button staying hidden while the code is still incomplete. That part of the behaviour is what stops a user from sending half a code to the server.

I'll move the `ok` lookup up so it exists before any typing. Then I'll set `input.text` to `code.Substring(0, 15)` and assert that `ok.gameObject.activeSelf` is false. After that the existing sequence runs unchanged: the lower-case text with junk, the normalisation check, the active assertion, and the click through to the server's answer. The check relies on the code being longer than 15 characters. If the code were exactly 15, the prefix would already be complete and Ok would be expected to be active. I should confirm the length of the code this test uses so the prefix really is incomplete.

Assigning `input.text` from code may or may not fire the same change handlers as typing does. The later assertions already depend on the field reacting to direct assignment, though, so the new check uses the same path. The test then pins three things: Ok stays hidden for a partial code, the field normalises case and strips the extra characters, and Ok appears once the full code is present. The full path to the server's response stays covered as well.